The space butcher event no longer builds. Its dialog lines pass their text colour to the rich text builder under an argument name that the builder no longer accepts, so the project fails to compile. The same mismatch appears across other event triggers and machine tooltips. I want the butcher's answers about xeno meat, and the follow-up about why it is banned, to compile again and still show in light gray, exactly as before. The wording, the choices and the rule that the second question only appears after the first should all stay as they are.

In SpaceButcherTrigger, the first choice pushes one rich-text paragraph with the butcher's explanation and sets questionAsked to true. The second choice is available only when questionAsked is true, and it pushes three paragraphs. Every one of these calls builds a RichTextBuilder with 100 as the width argument and calls Add with the string and a named argument, textColor, set to RenderHandler.ColorPalette.LightGray. That named argument is what breaks. RichTextBuilder's AddLine now forwards to Add(text, color, "\n", bold, ...), so Add's colour parameter is probably called color. A named argument that matches no parameter is a compile error, so all four calls in this file fail.

I will rename the argument at each call site and leave everything else alone. Passing the colour positionally would also compile, and it would not depend on the parameter name. But Add takes a long list of optional parameters, and other trigger files use the named form. Keeping the name makes it plain which value is the colour and keeps this file in line with the others. I will not add a textColor alias to the builder either. That would keep two names for one thing and would not fit how the builder is being cleaned up elsewhere.

The same rename is needed outside this file. SpaceBattleTrigger, SpaceBanditTrigger and SpaceAsteroidTrigger use textColor: in the same way. The asteroid trigger also uses maxChunk: in the RichTextBuilder constructor and onStartAction: in FadeBlock, and those probably need the new names, maxCharWidth: and fadeBeginAction:. MachinePurifier passes doUpdateWeight: to EnableTag and centerHeader:/titleColor: to AddLine. doUpdateWeight and centerHeader are different parameters, not the same idea under new names, so each one needs its own look at what the new signature expects rather than a search-and-replace. For this file, only the colour argument changes. The width stays a positional 100, and the strings stay byte-for-byte the same, including their existing typos and quote placement. Fixing the wording is a separate job.

One edge case matters. If some overload still accepted a second argument in a different position, a positional rewrite could silently bind LightGray to the wrong parameter. A named argument turns that mistake into a compile error instead. I should also confirm that ColorPalette resolves the same way at these call sites as it does in the builder. The new AddLine(string, ColorPalette) overload is just a shorthand for AddLine(text, true, color), and this file does not call AddLine.

The first check is that the project compiles. A test should then drive the butcher event and pin down three things. The second question stays unavailable until the first has been chosen. Choosing the first question pushes one paragraph. Choosing the second pushes three paragraphs in order, each with the light gray colour and the same text as before.